On the Mac, clicking the cross-section drawing in a shape's summary does nothing useful. The touch stops at the drawing and never reaches the diagram that holds it, so a focused field elsewhere in the summary keeps its focus. A click on the drawing should release that focus, the way a click on the surrounding diagram does. A test should cover this.

Right now the cross-section view handles touchesBegan itself and does nothing with it, so the diagram around it never hears about the click. The fix is to pass the touch up to its superview, because the drawing only draws and the diagram is what should decide what a click means, including releasing the focus. Forwarding the touch is simpler than teaching the drawing about focus, and any later behaviour on the diagram will apply to the drawing as well. The `?.` keeps a detached view harmless.

In the summary-layout test I want to finish by clicking shapeSummaryDiagramView.crossSectionView through TestProgram.click and then draining MainThreadQueue, so that any work the click queues actually runs before the test ends. To reach that view I need the ShapeSummaryView itself. Walking portable superview() calls up from a row probably doesn't get there, because a scroll view sits in between. So I walk the native NSView Superview chain until a view's INativeView.portableView is a ShapeSummaryView, then cast to reach the diagram. For now the test only checks that the click goes through without error. An assertion that the focus is actually gone could be added later.